For NV10 USB units, the system loop marks unit info as gathered but then keeps running, and it never reports the device as connected. Also, when a setup command fails, no error reaches the host and any pending denomination route request is left unanswered. The loop should finish cleanly on success and, on failure, report the error and retry setup.

In the NV10 USB branch, the loop only sets gotAllUnitInfo to true. It does not set terminateSystemThread, and it does not move deviceState to DeviceState.CONNECTED, so the host never learns that the unit is ready. Probably the other unit branches already do both. I want the NV10 path to end its setup the same way.

The state machine also has no COMMAND_FAILED case, so that state probably falls through to the default and does nothing. I want it to mirror the OTHER_ERROR handling and the behaviour the system thread already uses. Under lockHost, if hostSetDenominationRouteRequest is pending, answer it with setDenominationRouteResult(false) so the caller does not hang. Then set deviceError to DeviceError.COMMAND_FAILED and deviceState to ERROR, and go back to SYNC to rerun setup rather than stopping.

I still need to check that SystemSMstate.COMMAND_FAILED and DeviceError.COMMAND_FAILED exist, and that every place where a command fails actually moves to this state.

Tests should pin down three things. An NV10 USB device ends up CONNECTED with the loop terminated. A failed command with a route request pending reports false exactly once. After a failure, the state machine goes back to SYNC.